In the refund screen, if a return order save fails and the cashier presses save again, the items are sent twice or more. Each attempt adds the same "SkuID,qty;" entries on top of the last, so the service gets an inflated list. Each save should send the current lines exactly once, however many tries it takes. Also, when no city matches on load, the district combo's handler should not crash; it should just leave the districts empty.

The save handler builds the item string by appending each line with an Actqty above zero straight onto the field _msg, then passes _msg to SaveReturnOrder. Because _msg is a field and not a local, it keeps what was appended. When ret.result is false the handler shows ret.errmsg, and the user can press save again. The loop then appends the same entries a second time, so the service sees every SKU repeated. To fix it, I build the list in a local that starts from _msg and pass that local to SaveReturnOrder. This keeps whatever text _msg already carries as the prefix while leaving _msg itself unchanged. I could clear _msg after a failure instead, but that would also throw away the prefix it holds, which is probably set somewhere else. It would also be easy to miss on other exit paths. Working on a local makes each save independent by construction.

The district handler reads selectBox.ID. The comments say selectBox is only set when cmbCity_Loaded finds a matching city. If no city matched, selectBox is null and the handler throws before it calls GetDistrictAsync. Returning early in that case leaves the districts unloaded, which is the honest outcome, and distinctList is not rebuilt.

A test should make SaveReturnOrder fail once and then succeed. It should check that the item string passed on the second call matches the first, and that _msg is unchanged after both calls. A second test should run the district handler with selectBox null and expect no exception and no service call.